When a buoy is poked, its floater sinks far more than intended and does not settle back where it started. How deep it sinks also depends on frame rate. The poke should be a brief dip that springs back to the resting position.

The poke coroutine advances `timer` with unscaled delta time. Every frame it adds `Vector3.down * Mathfx.Berp(0.25f, 0f, timer)` to the floater's position. That Berp value describes how far down the floater should be at that moment, but it is applied each frame as a fresh step. So the floater drifts down by the running sum of those values. More frames means a deeper sink, and nothing ever brings it back to where it started.

I want to keep the Berp curve but treat it as an absolute offset. I'll store the offset applied so far in a new `pokeOffset` field. Each frame I move the floater by the difference between the new offset and `pokeOffset`, then store the new one. As timer reaches 1, the curve should head toward 0, so the total applied should cancel out. I'm using a field rather than a local, so if a poke is cut short, the next one starts from the floater's actual displaced position instead of jumping. `updateAnchorString` still runs each frame. A test should check that after the coroutine finishes, the floater is back near its starting position, whatever the frame rate.